When an update includes a parameter id that has no stored parameter row, the whole update fails with a null dereference and nothing is saved. Instead, such ids should simply be skipped. The rest of the batch should still be applied, consistent with how the first pass treats missing rows.

Inside the loop, I convert each param with DbDataConvert.Convert and look up the matching row in _entities.ParamEntities by param_id. I then write current_offset_address straight onto FirstOrDefault(). When no row matches, that result is null and the assignment throws. The exception aborts the entire update before SaveChanges, so valid params in the same batch are lost too. The existing comment already says as much.

The fix is to take FirstOrDefault once, check it for null, and continue to the next param when it is missing. That also skips AddIODefineParam, so no definition row is rebuilt for an id that has no parameter row. I prefer this over creating a new parameter row. The first pass only changes rows that already exist, and skipping keeps this pass consistent with that. I replace the old warning comment with one stating the new behaviour. A test should mix a valid id with an unknown one, and it should assert three things: no exception, the valid row updated and saved, and no definition row added for the unknown id.